The networking library's receiver enum no longer has an all-caps `ALL` member; it now uses PascalCase names such as `All`. The Bunsen burner script still passes the old name, so it no longer compiles against the library. Its on/off and death-sound RPCs must build again and still reach every peer.

The burner's coroutine runs on a loop. It waits for the initial delay, then sends RPC_CLIENT_SET_ON with true to every receiver. During the interval it throws nearby players upward, sends RPC_CLIENT_PLAYER_DEATH_SOUND with the player's feet position, and kills them. Afterwards it sends RPC_CLIENT_SET_ON with false. All three calls use RPCRecievers.ALL. That name no longer matches the receiver enum, which now spells its members in PascalCase (All, AllBuffered, OthersBuffered). Other scripts such as LabSwing and DreamMagicCarpet are moving to the same names.

The fix for this file is to swap in RPCRecievers.All and keep the same audience. I could switch these to a buffered receiver so late joiners see the flame. I don't want that here: the state flips every interval, and the other scripts that are being renamed from ALL keep plain All. The argument lists stay the same. Nothing here calls IsServerSafe or uses RPCValidateMask, but the RPC registration in this file should still be checked against the renamed mask members. For testing, the project needs to compile, and a second client should see the flame toggle and hear the death sound.